The local variable that holds the computed can-execute test in the command registration method is misspelled "conExecuteTest". Behaviour is correct, but the typo makes the code harder to read and search. It should be renamed to "canExecuteTest" with no change in behaviour.

In this method, the can-execute predicate is wrapped with Computed(canExecutePredicate.ToComputedResultFunc()). The result is stored in a local named conExecuteTest. That local is registered under the name "{name}.CanExecute" and then passed as the third argument to the ComputedCommand constructor, together with the owner context's PropertyEventBus and the execute action. The "con" prefix is just a typo for "can". It fits neither the predicate parameter nor the registered name, and searching for "canExecute" misses it.

The fix is a pure rename of a method-local variable. It touches only the declaration and its two uses: the RegisterName call and the ComputedCommand argument. It changes no public surface and no registered string, so callers need no changes. No new test is needed. The existing command tests should still pass, which confirms that the "{name}.CanExecute" registration and the command wiring behave the same as before.